The profile-editing activity works, but its code is hard to read. Variables carry names that mislead: the picker's year is called "date", the activity-factor flag is called "activityFactor", and the gender strings are "dataSource" and "dataSource2". Results of awaited service calls are thrown into discard variables like "_" and "____". Boolean checks end in redundant "? true : false". OnDateSet assigns an unused local. Please make this activity readable without changing behaviour: same validation rules, same save order, same navigation targets, same picker defaults.

This activity handles date selection, saving the profile, and validation. In OnDateSet, a local `selectedDate` gets the formatted date through a chained assignment and is never read again. The click handler that opens the DatePickerDialog keeps the year in a variable named `date`, which makes the constructor call read as date, month, day when the arguments really are year, month, day. The save path awaits UpdateProfileAsync, StoreUserWeightHistoryAsync and StoreCurrentPhaseAsync and stores each result in a throwaway name (`_`, `__`, `____`). The redirect logic reads a bool called `activityFactor` that holds `ActivityFactor.HasValue`, and the Intent ends up in a variable named `activity`.

None of this is a functional bug. The trouble is that the names work against the reader. Someone scanning `if (!activityFactor || !phaseValid)` expects a factor value and finds a presence check. `dataSource` and `dataSource2` in the validator hide which one is "man" and which is "woman". `dateOfBirthInput` is really an age computed by `_base.GetUserAge`, and the age rule compares it to 18. On top of that, most validity flags use `cond ? true : false`, which just wraps a bool in the same bool.

My plan is to rename and simplify in place instead of restructuring anything. Moving the validation into a separate validator, or merging the repeated `profileValid ?` ternaries in the picker setup, would be larger edits with more chance of changing behaviour. The request is only for readability. The new names are `year`, `hasActivityFactor`, `intent`, `genders`, `man`/`woman` and `userAge`. I'll drop the unused `selectedDate` and write the Text assignment directly, and I'll call the awaited service methods without capturing their results. A plain `await` on a Task<T> still waits for completion and still propagates exceptions, so the order of profile update, weight history, phase change and calorie fetch does not change.

A few details need care. Removing `? true : false` doesn't affect precedence: in expressions like `isTargetFilled && x > 35 && y is not null`, the conditional operator used to wrap the entire && chain, so the bool that's left is the same value. The lifted comparisons on nullable floats (`ParseFloatInput() < 300`) already produce false for null, so the order of the null checks stays as it is. The `out var heightInput` declaration inside `int.TryParse` keeps its scope and meaning. The month adjustments (`+ 1` in OnDateSet, `- 1` for the picker) are unchanged, and I'm leaving the comments about them alone.

Since the renames are local variables, no other code should be affected. The genders list passed to the ArrayAdapter still comes from the same string resources, and the validator still compares the selected item against the same GetText values. I'll confirm that no later part of the validation method refers to the old names `dataSource`, `dataSource2` or `dateOfBirthInput`. Those references would show up as compile errors, but checking up front saves a round trip.

Tests should lock in current behaviour. Ages 17 and 18 should fall on opposite sides of the age rule. A height of 249 should pass, while 250 and decimal input should fail. A weight of 299.9 should pass; 300 and non-numeric input should fail. Targets of exactly 35 and empty should fail, and just above 35 should pass. For navigation, a profile with no activity factor or an invalid phase should go to ProfileEditActivityFactorActivity, and a fully valid profile should reach ProfileSectionActivity. The date picker should open on the stored birth date when the profile is valid and on today's UTC date otherwise.